The node-copy method used when saving node state into SceneInfo has two behaviours: it either duplicates the node's edges or reuses the live edge array, depending on a flag. Only the duplicating mode is actually used. The unused sharing mode invites aliasing between saved and live edge state. The copy should always produce its own edge objects, so a snapshot never changes when the live node does.

Right now `WorldNode.Copy(bool deep)` starts by pointing `edges` at the live `nodeEdges` array. Only when `deep` is true does it build a new array of fresh `NodeEdge` objects, each with a new `executedEvents` list. In the shallow case the `SavedNode` holds the same edge objects, so marking an edge event as executed or closing an edge on the live node would also change the saved snapshot. As far as I can tell, the only caller passes true, so that branch is dead. It is also a trap for anyone who later passes false. I still need to confirm there are no other callers.

I'll make the per-edge duplication unconditional and update the comment to say why. I'm keeping the `deep` parameter for now, so callers don't have to change, even though it no longer affects anything. Removing it would be a separate cleanup. The copy stays exactly as deep as before: `edgeEvents` and `visual` are still shared references, and `executedEvents` is still a new list. `edgeType`, `listIndex`, `closed` and `beraniEdge` are copied field by field. `myExecutedEvents` is still passed straight through, which I'm leaving as it is. A test should copy a node, change a live edge's `executedEvents` and `closed`, and check that the saved edges are unchanged. It should also check this even when `deep` is false.